On a first launch, before the database exists, startup checks the tables against a database that is not there yet. The failed connection disrupts the database creation that follows. Startup should tell whether the database already exists, start as new or existing to match, and create the database cleanly on a fresh install.

Right now nothing answers the plain question "is our database on this instance?" and keeps the answer in m_isMDBExist. So ItiranTableCheck goes straight to checking tables even on a fresh install. Opening a connection to a database that doesn't exist fails. That failed connection probably stays in the connection pool and gets in the way of the create step that comes next. I'll add MDBExistCheck. It builds the connection string with ConnectionInstance(DataBaseName()), queries sysdatabases by name with a parameter, and stores the result in m_isMDBExist. Any exception is logged through m_debug and counts as "not there".

ItiranTableCheck will return false early when the database is missing, because creation builds all the tables anyway. Program's startup will use the same method to choose STARTMODE.Exist or Normal, once SqlServerInstanceCheck succeeds. One thing I'm unsure of: the connection string I use to check sysdatabases names the target database itself. If the database is absent, the check could hit that same failure. I need to verify what ConnectionInstance actually connects to. Tests should cover three cases: the database is present, it is absent, and it is absent followed by a successful creation in the same process.